The landing test flies the autopilot down the approach at 4.5 m/s descent until it touches down. At that sink rate the aircraft can bounce off the wheel springs and not register a clean landing at LICJ. The test should end in a gentle, reliable touchdown with gear down.

Right now the test sets gear down and flaps to 40, then engages the autopilot at 85 m/s and -4.5 vertical speed. It runs until `Stato` leaves `INVOLO`, with a 150 s budget, and then checks the gear state and that `AtterratoIn` is "LICJ". Holding -4.5 m/s all the way to the ground means a firm contact, and a firm touch can rebound off the wheel springs. That makes the landing detection unreliable. Changing the spring tuning would affect every aircraft, so I'll add a flare to the test instead.

The aircraft starts about 420 m above the runway, so I record the threshold height as the current y minus 420. The first phase descends until the aircraft is within 10 m of that height. Then I set `AutoPilot.vsTarget` to -1 and allow 30 s for the state to leave `INVOLO`. Other landing tests use the same approach and probably need the same flare. Slower final legs may change the timings, such as the challenge scores those tests check.